Two problems with the car script. Once the way ahead clears after an obstacle, the car stays braked and never drives off again. After a crash ends the game, any further contact with another car runs the game-over handling again. Both should happen only once.

Today the clear-path branch of Update only spins the wheel transforms with Rotate. The other branch probably sets brakeTorque on the wheel colliders when something is in the way. Nothing ever sets that torque back to zero, so once the car brakes it stays braked. I'll reset brakeTorque to 0 on every entry in wheelCollders in the clear branch. That keeps the release in the same decision that applies the brake, and I won't need to track an extra "was braking" state.

OnCollisionEnter checks only the "Cars" tag. Game over already sets moveCar to false, but the handler never reads it, so a later bump runs the game-over work again: PlayerPrefs writes, effects and move(false). I'll add moveCar to the condition and extend the comment to say so. A test should fire a second "Cars" collision after game over. It should check that the saved rupees don't change and that effects switched off in between stay off.